The image belt misbehaves whenever its bound image collection changes. A replaced collection still drives the panel. Setting the collection to nothing crashes. Assigning an empty collection leaves the old images on screen. Images added to the live collection show up as blank entries: no template, wrong content, and no re-layout.

The belt should always mirror the collection it is currently bound to. No collection should count as empty, and a newly added image should render and lay out like the initial ones.

Right now ChildrenChanged stores the new value in the static c and subscribes c_CollectionChanged to it. It never unsubscribes from e.OldValue, so an old collection can keep pushing items into pt. If the new value is null, the "as" cast gives null and the += throws. Because the panel is cleared only inside the c.Count > 0 branch, an empty collection leaves stale presenters behind. In c_CollectionChanged, e.NewItems[0] is cast to Image. The collection holds MyImageRes, so that cast probably always yields null. The presenter also gets a null ContentTemplate and is appended with Children.Add, which bypasses the panel's own placement.

I'll detach the handler from the old collection. A null new value becomes an empty ObservableCollection<MyImageRes>, so the rest of the method needs no null checks. I'll clear pt.Children unconditionally before rebuilding. For added items, I'll keep the item as MyImageRes and use the ImageDataTemplate resource, which is probably the same template the initial build uses. I'll add it through pt.AddChild at position Count + 1 and then call pt.InitNewChildren(1, Count) so the belt re-lays out for the new count. Going through the panel's own methods rather than Children.Add keeps positioning consistent with the initial fill. The sibling panel's ItemsSourceChanged gets the same treatment.

Tests should pin down four things. Mutating a replaced collection must not change the panel. Assigning null must yield an empty panel without throwing. Assigning an empty collection must remove the existing presenters. Adding a MyImageRes must produce a presenter whose Content is that item and whose template is the shared one.